Several queries in the Articulo 69 data layer return wrong results or break on ordinary input. Invoice rows come back with the wrong RFC. Deleting a record always reports zero affected rows. The 69-B lookup drops RFCs that have no local record. Division names, RFC lists and ID lists are pasted into SQL as-is, so a name with spaces or quotes breaks the statement. The "downloaded today" check passes for a timestamp from yesterday. Queries should build valid SQL whatever values the callers pass, and report accurate results, because the compliance screens depend on them.

In the invoice reconciliation query, the AuditaNet branch reads RFC from RFCEmisorSAT and the Guardata branch from RFCReceptor. The temp tables #fact_auditanet and #fact_guardata already carry the RFC the rows were matched on. Taking RFC from the joined gMaestraSAT or header columns can produce a value that differs from the RFC being investigated. I'll project fa.RFC and fg.RFC so both halves of the result use the RFC we matched on.

The logical delete runs an UPDATE through SqlHelper.ExecuteScalar. An UPDATE returns no result set, so the scalar is probably null and Convert.ToInt32 turns it into 0. The caller then can't tell whether anything changed. Appending SELECT @@ROWCOUNT makes the scalar the real count of updated rows. The 69-B lookup has a similar problem. It left joins the header table but then filters on {0}.NUM_DOC > 0 in the WHERE clause, which quietly turns it into an inner join. RFCs that exist in ln69b but not locally disappear, and the isnull(...,0) for ID never comes into play. Moving that condition into the ON clause keeps the outer join.

The rest is about how values reach the SQL text. Division is dropped in bare in the #Articulo69 insert, so any non-numeric division name becomes an invalid column reference. I'll quote it as a literal and run it through EscapeSql like the other strings. The date-range column name Campo is used as an identifier. Bracket-quoting it, with ] doubled, means names with spaces or reserved words still parse. ListaRFC and RFCs go straight into IN (...). Callers may send them either already quoted ('A','B') or bare (A,B), and I shouldn't assume which. So the helper splits on commas and trims each entry. If an entry is wrapped in single quotes, it strips them and undoes the doubled quotes. Then it re-escapes the entry and wraps it. That way either input form yields the same well-formed list.

ListaID in the status update should only ever hold numeric document numbers. Parsing each entry with long.Parse and writing the number back gives a clean list. Bad input will throw instead of producing broken SQL. A whitespace-only or empty list will also throw now rather than run "in ()". That is probably an improvement, but callers that might pass an empty list need a look. For RFC lists, an empty string becomes '' and matches nothing, which seems acceptable.

The freshness check subtracts a full timestamp from DateTime.Today. For anything from yesterday afternoon the difference is under a day, so Days is 0 and the method wrongly reports "today". Using date.Date compares calendar days. I'll make that change.

Tests should cover several cases. The RFC-list helper should give identical output for quoted and unquoted input. It should also handle an RFC containing an apostrophe and entries with surrounding spaces. The ID list should reject non-numeric entries. The delete should return 1 for an existing NUM_DOC and 0 for a missing one. The 69-B query should still return an ln69b RFC with no local header row, with ID 0. The date check should return false for yesterday at 23:00 and true for today at 00:01.